When a background printer operation fails in the main window (reading driver info, reading model and firmware details, opening printer properties, or running notch characterization or autosetting), the user gets no clear message. Some failures surface as an unhandled exception, others are silently dropped, and the "please wait" dialog can stay open. The notch actions also send commands without an open connection to the printer. Every such failure should close the wait dialog and show the error text in a normal error box. The notch actions should work against the selected printer and port.

Each of these buttons follows the same pattern. It shows a wait dialog `wo`, runs the printer call on a `BackgroundWorker`, and updates the UI in `RunWorkerCompleted`. The completion handlers treat errors in different ways. The driver-info handler ignores `ea.Error` and writes `strDriverName`, `strPort` and `strDriverVersion` into the labels anyway. The printer-properties handler closes the wait dialog but also ignores `ea.Error`, so a failed `RunPrinterPropertiesDialog` does nothing visible. The model-info handler and both notch handlers catch the exception in `DoWork`, set `bError`, and then `throw new WizException(strErrorMessage)` as the first statement of the completion handler. That handler runs on the UI thread, so the exception lands in the application's unhandled-exception path. Because it is thrown before any cleanup, the wait dialog is never closed by that handler.

My fix is to put the same order at the top of every completion handler: `wo.CloseDialog()` and `wo.DisposeDialog()` first, then the error check. The dialog must be gone before the message appears, so the message is not hidden behind it and nothing is left open. Errors are reported with `WaitForm.ShowNewWaitForm`, using the "Error!" caption from `Re6Cache.Current.GetTextElement`, `MessageBoxButtons.OK` and the icon the other messages here already use. That keeps the wording localised and the look consistent. I considered moving to a single try/catch pattern, but there is no need. Where `DoWork` has no try/catch, `BackgroundWorker` already captures the exception, so I read `ea.Error` by giving the anonymous delegate the typed `(object, RunWorkerCompletedEventArgs)` signature. Where the handler already catches and sets `bError`/`strErrorMessage`, I keep the flag and only replace the throw.

The two handlers that fill labels need a `return` after reporting the error. Otherwise labels would be overwritten with empty or stale values from a call that failed. The properties and notch handlers have nothing after the check, so no `return` is needed there.

The notch buttons call `SetNotchCurrentStatus(false)` followed by `NotchCharacterization()` or `NotchAutosetting()`, with no open connection in the worker. I'll have the worker call `communication.OpenPrinter(strPrinterName, strPort)` before the commands and `ClosePrinter()` after them. I'll also call `ClosePrinter()` in the catch, so a failed command doesn't leave the port held. One edge case needs a look: if `OpenPrinter` itself throws, the catch calls `ClosePrinter` on a connection that never opened. I need to confirm that this is harmless. If it isn't, that second exception would escape the catch, bypass the `bError` flag, and only appear in `ea.Error`. I should also check that nothing else holds this `communication` object open while these buttons are usable, for example the notch settings dialog that another part of the code opens with the printer already connected.

While I'm here, the About box from the system menu is created and shown modally but never disposed. Wrapping it in `using` costs nothing.

For a test, the printer-properties path is the easiest to drive. Without the stubs on PATH there is no rundll32, so `RunPrinterPropertiesDialog` fails. The test should invoke `button_printerproperties_Click` through reflection on the UI thread and assert two things: a form whose caption is the localised "Error!" text appears, and after it is closed, no `WaitForm` remains open. That covers both halves of the fix, the message being shown and the wait dialog going away. The notch and model-info paths follow the same shape, and they could get similar tests against a printer stub that reports failure.